The wrapper class in the AxiSignaturePortalLib namespace that forwards calls to the signature ActiveX control is noisy. Nearly every method that returns a value stores the control's result in a temporary local and then returns that local on the next line, which doubles the body length without adding anything. This makes the class harder to scan and review. I want these value-returning wrappers to read as a direct pass-through to the control. Public signatures, exception behaviour and returned values must stay exactly as they are, so existing callers are unaffected.

Each value-returning wrapper in this class has the same shape. There is a guard that throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. Then it calls the matching member on this.ocx, assigns the result to a local called returnValue (typed string or int), and returns that local. This holds for WebRegisterKey, WebVerifyPin, Web3DesCrypt, WebGetUserName, WebHashData, WebGetKeySn, WebChangeUserPin, WebSaveUserData, WebGetUserData, WebKeyExist, WebGetErrorCode, WebGet_IDEID and WebGet_CPUID. The local is never read again, logged or changed, so it only adds a line.

Nothing is broken at runtime. This is purely readability. Thirteen near-identical two-line tails make the file longer and hide the one thing each method does, which is forward its arguments to the control. Returning the call expression directly says that in one line.

I'm keeping the rest of each method untouched. The guard stays first, with the same exception type, method-name string and invoke kind, so a call made before the control exists fails the same way. I considered a shared helper or delegate-based forwarder to remove the repeated guard too. But the guards pass per-method name strings, and folding them into a generic helper would change the class's structure and make stack traces less direct. That is more than the goal calls for. WebShowInternalMsg returns void and has no temporary, so it needs no change. The doc-commented members further down are outside this cleanup. I also won't rename the oddly spelled srtExt parameter of WebRegisterKey. Its meaning is unclear, and renaming a public parameter could affect callers that use named arguments.

On edge cases, the semantics are identical. In C#, returning the call expression evaluates it exactly once, just like assigning it first. Argument evaluation order is unchanged. A null string from the control is returned as-is, as before. Any exception thrown by the control propagates unchanged, because no try block or extra statement is added or removed around the call. The return types match the member types on ocx already, since the old assignments compiled without casts, so no implicit conversion is introduced or lost. The methods stay public virtual with the same signatures. Subclasses that override them and callers that bind to them see no difference.

Nothing else should need to change. The method signatures and the ocx interface are unchanged. If any other wrapper file in the project follows the same generated pattern, it would probably benefit from the same treatment, but that deserves its own look rather than being assumed here.

A test should confirm that behaviour is preserved rather than new behaviour. With the control not yet created, each listed method should still throw InvalidActiveXStateException carrying its own method name. With a stub control, each method should return exactly what the stub returns, including null strings and arbitrary ints such as error codes from WebGetErrorCode. Arguments should arrive at the stub in the same order and unmodified, for example both PINs in WebChangeUserPin and all four arguments of WebRegisterKey. A clean build with no new warnings rounds this out.